Several public methods in the helper class have parameter names that mislead callers. `CreateBriveriaEnrollBaseline` and `ChangeBriveriaEnrollBaseline` take a list of `SMSCollection` objects, yet the parameter is named as if it held a single collection ID. The doc comments repeat the wrong name. `GetGroups` uses a cryptic abbreviation for its collection-type argument. Anyone reading the signatures or IntelliSense is likely to pass the wrong thing or misread intent. The parameters should be named for what they actually hold, and the doc comments should match. Behavior must stay exactly the same.

Today `CreateBriveriaEnrollBaseline` and `ChangeBriveriaEnrollBaseline` both accept `List<SMSCollection> collectionId`. The body iterates it with `foreach (SMSCollection collection in isDeploy ? collectionId : new List<SMSCollection>())` and calls `DeployPolicy` with `collection.CollectionID`. So the value is a list of collection objects, and the real ID is a property of each element. The name `collectionId` suggests a single string or integer, which is plain wrong. The XML `<param name="collectionId">` tags carry the same mistake. `GetGroups(CollectionType cType)` is less wrong but terse: `cType` only appears in the interpolated query, cast to int.

I'll rename to `collections` in both baseline methods, update the matching `<param>` doc tags so the XML docs don't drift, and rename `cType` to `collectionType` in `GetGroups`. I considered a name like `collectionList` or `targetCollections`. `collections` reads naturally next to the loop variable `collection` and matches the type, so I'll stick with it.

This is a pure rename inside method scope, so the deployment loop, the conditional on `isDeploy`, and the SQL text in `GetGroups` behave identically. The one thing that can break is callers using named arguments, such as `collectionId: ...` or `cType: ...`. Those would stop compiling, so I need to search the project for such call sites. Positional callers are unaffected. Because the methods are public, any external consumer passing named arguments would also be affected. That probably doesn't exist, but it's worth a quick check before merging. No other files should need edits unless that search turns something up.

No new behavior needs testing. The existing behavior is worth pinning down if it isn't already. With `isDeploy` false, `DeployPolicy` is never invoked regardless of the list contents. With `isDeploy` true, `DeployPolicy` is called once per collection with that element's `CollectionID`. For `GetGroups`, a test could confirm the query filters on the integer value of the enum. A clean build confirms the rename itself.